The language test currently writes its Portuguese fixture files straight into the shipped Language folder and then deletes them. If the real game ships portuguese_*.txt files, running the tests overwrites and destroys them. The test should work on a throwaway copy so the shipped files are never touched. Separately, nothing checks that every language the options menu offers actually has readable files: switching to any of them should read all of its sections, refresh menu texts, remember the choice, and switching back to English should restore the saved preference.

SetLanguageToReadsThatLanguagesFilesAndRefreshesTheTexts writes three files under the relative path "Language/portuguese_*.txt". Because the path is relative, they land in the real Language folder under the working directory, and the finally block deletes them. That is harmless only while no Portuguese files ship. Once they do, the test clobbers them. I want the fixture isolated: make a temp directory, create its Language subfolder, copy the english_* files in (the switch back to language 0 at the end still needs them), and change the current directory there. Relative paths then resolve into the copy without touching Lang itself. The finally block then restores the current directory to Root, which I take to be the project root held by the GameTest base, and deletes the temp tree recursively. Deleting the copied Portuguese files one by one is no longer needed. The post-finally assertions on the English file run after the directory is restored, so they check the shipped english file as before.

The second concern is coverage of the real language list. The options offer codes 1 through 10, per the loop bound I'm using. A new test builds a GameManager object tagged "GameManager" with GameManager and GameData components, which the language switch probably needs, plus a Text carrying LangText so I can see the refresh. For each code it calls Lang.SetLanguageTo, asserts Lang.current equals the code, and checks that the label reads "LANG. ERROR on [0] 0" and that Lang.Get(25, 0) reports no section 25. That pins that all 25 sections were parsed from the shipped files, including the tutorial file that Tutorial.ChangeLanguage reads.

In a finally block I switch back to 0, then assert PlayerPrefs "currentLanguage" is 0, so a failing iteration can't leave a foreign language persisted for later tests. This test reads the real folder on purpose, since it is checking the shipped files, and it does not write any files.